The shops cannot take part in the iCloud sync yet, the way the expenses do. The iOS shop sync code has to turn a ShopItem into a database Shop and back, give each shop a CloudKit record name, and tell when it last changed. Without this, shops never reach the user's other devices.

ShopItem today wraps a Shop and exposes it through the Shop property. Nothing lets the iOS CloudKit side work with it the way it does with expenses. That code builds a ShopItem from a database Shop when it reads records back. It hands a Shop to the database through ToEF. It names records after an Id. It also needs a moment for when each shop last changed. So I add a constructor that takes a Shop, and ToEF returning the wrapped Shop. CloudKitId falls back to Id unless set, so callers can override the record name and otherwise need not store a second Guid. Identifier is simply Id.

LastUpdatedDate is kept as text, just as the expense side now keeps it. LastUpdateDate parses it with the invariant culture, and it falls back to DateTime.Now when the text is missing or unparsable, so the accessor never throws. A test should check that CloudKitId defaults to Id and honours an explicit value. It should check that a valid invariant date string round-trips. It should also check that a bad string yields a value near the current time.